The component-template picker view model in the report designer still sizes its Templates list with the old "Star" row size, while the other view models now declare fill rows with SizeMode.Fill. It should use the same fill mode so it keeps taking the remaining height and stays consistent.

Right now the Templates property has the layout attribute UILayout(40, RowSizeMode = Star). Star resolves only because the file statically imports FenraNix.UI.Annotations.UILayoutItemSize. The newer view models, such as CrumbBarViewModel, EmployeeListViewBase and SettingsViewModel, write RowSizeMode = SizeMode.Fill instead. I'll change this attribute to SizeMode.Fill and drop the static import, because nothing else here should need it. I still need to check whether UILayoutItemSize is being retired or only falls out of use, and whether the layout engine treats Fill the same way it treated Star.

The file also imports FenraNix.UI.Commands, but the list attribute refers to commands only by name strings ("Select", "Add", "Remove"). That import probably isn't used, so I'll remove it and let the build confirm. The row index 40 and every other list setting stay the same. To test, I'd open the designer's template picker and check that the tile list still fills the remaining row height and that selecting, adding and removing templates still work.